A Player2 can be written out as text through CallbackHolder.Encode, but nothing reads that text back into a Player2. Its properties also cannot be read through simple methods. Callers need to restore a saved player and read its name, title, level, mana and stats directly.

Player2 today exposes its fields (Stats, Strength, Agility, Wisdom, Mana, MaxMana, Name, Level, Title) and the usual __hx_getFields plumbing, but it has no way to come back from the serialized text. The project is gaining a reader, SizeInfo, for the Haxe serialization format that Encode produces, and Stats is getting the same treatment. So I give Player2 a static FromString that builds a SizeInfo over the text, calls Read and casts the result to Player2. I then add one plain getter per field that returns the backing field unchanged. I am using the shared reader rather than a per-class parser. That way references, cached strings and nested objects such as the Stats instance are decoded the same way everywhere.

The cast throws if the text decodes to a non-null value of another type; text that decodes to null gives back null. Malformed text already throws inside Read. A test should round-trip an encoded Player2 through FromString and check each getter, including a null Name and a nested Stats.